On the stock buy and sell form, tapping the order type, fill type or good until button does not open a usable sheet to pick from. Users need these sheets so they can switch, for example, from a market order to a limit order.

The container file registers other Invest view models, including the mutual fund ones and IndividualStockViewModel. It has no entry for the sheet the form opens. The navigation service now pushes the sheet page modally and then binds a view model to it. That view model is BuyAndSellStockSheetViewModel, and the page-to-view-model mapping pairs it with Pages.Invest.BuyAndSellStockSheet. If the container cannot build it, the binding probably fails. So I register it here with Register, next to the other Invest view models, rather than RegisterSingleton. Each time a sheet opens, it gets its own "kind:number" choice, so a shared instance would carry stale state from one sheet to the next.

The same service also has to push the page first and bind afterwards, because the shell hands a pushed modal page an empty query. The test opens the order type sheet from JLV's buy form and checks it shows rows [1] and [2]. Tapping row 2 should close the sheet and show LimitPriceLabel at $0.00 where the market form had none.